ksVector3.OrthoNormalize returns a tangent that points away from the tangent passed in: the component of the original tangent that is perpendicular to the normal comes back negated. Callers expect a unit tangent on the same side as their input, so any frame built from it ends up mirrored.

Today the method normalizes the normal, takes binormal as normal cross tangent, and then sets tangent to normal cross binormal. With a unit normal n, that expands to n(n·t) − t. This is the negated part of t that is perpendicular to n. So the result is orthogonal, as it should be, but it points the wrong way. The comment above that line only says the direction is "fixed by the order of the crosses" and hides this. Swapping the operands to binormal cross normal gives t − n(n·t), which is the perpendicular part of the original tangent with the sign kept. I prefer this to negating the old result because it stays one cross product, and the comment can then say plainly which side the tangent lands on.

The degenerate case, a tangent parallel to the normal, still gives a zero binormal either way, and the fix does not touch it. A test should use a normal that is not unit length, such as Up * 2, and a slanted tangent such as (1,1,0). It should check that the normal becomes unit Y and that the tangent comes out as +X, not −X.